The count-card queries in this service compute how many times a card has been used by pulling its consumption change logs. The code works, but the variable names hide what it does: the batch of logs is called `dt` and the per-card subset `ttt`. A reader has to trace the repository call to learn that these are expend-type change logs. This happens in two places, the paged card list and the summary. Please give these names that say what they hold. Behaviour must not change: the queries, the filters and the computed `UsesNum` stay exactly as they are.

Two methods in this file do the same thing. Each collects the distinct card Ids from `list` and asks `_MemberCountChangeLogRepository` for change logs whose `CountID` is among those ids and whose `ChangeType` is `CardCountChangeTypeEnum.Expend`. The first method also filters on `_WorkContext.CompID`; the summary method does not. For each card with `IsLimit == 0`, the code narrows the logs to that card's `CountID`. If any exist, it sets `UsesNum` to the sum of `ChangeCount`. The batch result is called `dt`, a name that suggests a DataTable, which it is not. The per-card subset is called `ttt`, which says nothing. Neither name tells the reader these are expend logs.

I will rename `dt` to `expendLogs` and `ttt` to `cardExpendLogs` in both methods. That makes the rest of the loop read like a description: the card's expend logs are summed into its use count. I could also pull the shared loop into a helper, since the two methods nearly repeat each other. I won't, because the two queries differ in the CompID filter. Merging them would either hide that difference or mean adding a parameter, and that is more than a naming cleanup should risk. I also won't touch the null check on the `Where` result. It is redundant, but removing it is a separate decision.

The edge cases are that nothing observable moves. Cards with no matching logs keep whatever `UsesNum` they had. Limited cards (`IsLimit` not 0) still take the else branch. The CompID difference between the two queries stays exactly as it is, whether or not it is intended. Both names are local to their methods, so there is nothing else in the file to update. I just need to make sure each method compiles with both of its uses renamed. The coupon-stock loop elsewhere is getting the same kind of clearer naming, so this matches that.

A test should pin down unchanged results. Given two unlimited cards, one with several expend logs and one with none, and one limited card, `UsesNum` should equal the sum of `ChangeCount` for the first card, and the other two should be left alone. This should hold for both the paged list and the summary.